When one calculated attribute cannot be transformed, the whole view transformation aborts. Other steps record such failures and carry on. A single bad calculated attribute should be reported as a status message, and the remaining attributes and steps should still be processed.

In the loop over `calcAttributes.getCalculatedAttribute()`, each `CalculatedAttribute` goes to `base.getHelper().createElementForAttribute(attribute, logicalJoinNode)` with nothing around it. A `TransformationException` therefore escapes the loop and ends the transformation. The comment beside that call even admits this differs from the other steps. I'll wrap just that call in a per-item try/catch and add a `StatusMessage` built from the exception to `returnMessage.getChildren()`. That matches how the neighbouring steps already report failures, so the user gets one consistent list of problems. Catching per item rather than around the whole loop means one bad attribute doesn't skip the ones after it. I'll update the comment to match.

The same uncaught call probably exists in the other transformation classes that handle calculated attributes, so those need the same treatment. A later pass there looks up elements by attribute name, and it now has to tolerate a missing element. A test should feed two calculated attributes, the first failing, and check three things: the second still gets an element, a status child records the failure, and the transformation returns normally.